The client-side check behind the date picker never works in the browser. The emitted script is wrapped in a second pair of script tags. It looks up an empty element id. It uses names that do not exist in the script, such as an undeclared friendly-id variable, `iDay`, `subString` and `legnth`. It also writes the result through `this.id`, which is not the picker's text box. Dates typed into the picker should be checked and normalised on the client against the picker's own text box, and the script should load without errors.

The validator script in this control builds `fnDatePickerValidator` as one string. It starts with its own `<script type='text/javascript'>` opening tag. It is then registered through `ScriptManager.RegisterClientScriptBlock` with the last argument set to true, so ASP.NET adds a second set of script tags around a block that already has them. The browser gets nested script markup, and the function probably never parses. I keep the script's own tags, because the closing side presumably belongs to the same string, and I pass false so the script manager adds nothing.

Inside the function, `sCtr` starts as an empty string. `document.getElementById(sCtr)` therefore finds nothing, and the else branch looks up `""` again, so `chkControl` is always null. The validator receives `source`, and `source.controltovalidate` gives the id of the validated picker. The text box inside the picker follows the `_txtDate` pattern, so I build `sCtr` from that. The fallback that reads `sCtrlFriendlyId` refers to a name declared nowhere in the script, so I point it at `sCtr` as well.

The replacement loop swaps "ctl00" for "ctl00". As a `while` it can never end once the id contains that text, because every pass leaves the text in place. Running the replacement once under an `if` keeps whatever the loop was meant to do without hanging the page. The other broken names are plain slips. The day position is declared as `idd` but tested as `iDay`. `subString` and `legnth` are misspellings of `substring` and `length`. The final assignment goes to `document.getElementById(this.id)`, but in a validator function `this` is not the text box, so I write `dateString` into `chkControl`, the element already found.

Some edge cases remain. If `controltovalidate` is missing, or the text box is not rendered under that id, `chkControl` stays null and the write would throw. That is no worse than today, but it still needs a look. The fixed registration key means every picker on a page shares the positions from the first one that registers; this work leaves that as it is. The related validators in other controls get fixes of the same kind: the `validate` function stops relying on `new Date(value)` parsing, and the Spanish compare script drops a server-side call and a stray negation. I keep this control consistent with them.

A test should render a page with a ScriptManager and several pickers, then pull out the script that holds `fnDatePickerValidator`. It should check that the body has no inner `<script` tag and that it builds `sCtr` from `source.controltovalidate` plus `'_txtDate'`. It should also check that none of `sCtrlFriendlyId`, `iDay`, `subString`, `legnth` or `this.id` appears.